Some units have no first skill configured. When such a unit auto-fights outside PvP and finishes its basic skill, or casts any skill, the code assumes a first skill exists and throws a null reference, which breaks the fight. These units should fight normally without crashing.

Two places treat skill1 as always present. After a basic skill in auto-fight outside PvP, the code calls SetNextSkill(skill1, false, true) without checking it. In GoCasting, it compares pSkill.data.id against skill1.data.id to decide whether to call mFight.PlaySkillAnim. Both dereference skill1, so a unit with no first skill fails at these points. That is probably any unit whose data never fills the slot.

I'll guard each use where it happens rather than give such units a placeholder skill, because a placeholder could get queued or animated. With no skill1, the non-PvP branch skips queuing, so the unit presumably keeps its basic skill. In GoCasting, no skill matches, so PlaySkillAnim is skipped and casting continues into the summon handling. I'll add braces to the non-PvP branch so the nested if does not change which branch the PvP else belongs to. Other uses of skill1 in the class still need a look. A test should auto-fight a unit with no skill1 in both PvP and non-PvP and confirm it casts without throwing.